Two problems in the player skill system. First, a spot effect with a scale setting grows on every cast: the scale is multiplied onto the instance's current size each time, so a second cast shows the effect larger than the first. Second, when damage lands through the delayed damage check, the damage target list is never cleared, even when a skill asks for that. As a result, targets hit by an earlier cast may be skipped. Every cast should show the effect at the same size, and every damage path should reset the targets when the skill is configured to.

In the update loop there are two places where damage is applied. One is the timed check guarded by `s.damageApplied`, which calls `ApplyDamage(s)` once `total` exceeds `s.actionTime + s.damageDelay`. The other comes after spot effects fire, and it calls `ClearTargetList()` first when `s.clearDamageTargetList` is true. The first path never clears, so a skill that relies on a fresh list behaves differently depending on which path lands the hit. I'll add the same `clearDamageTargetList` guard before `ApplyDamage` in the first path. I'll also update the comment on the second path so it no longer says it is the only path that clears. One thing still needs a look: whether both paths can run on the same frame for one skill, which would clear the list twice. That should be harmless.

For the spot effect, the new size comes from `goInstantiated.transform.localScale * scale`, so the scale compounds on each firing. I'll compute it from the prefab instead, as `goEffect.transform.localScale * scale`. That keeps repeated casts stable without tracking a separate base size. A test should fire the same skill twice and check that the effect's scale is the same both times, and that the targets are cleared on the timed damage path.